Panels derived from the base panel class in App.Panels cannot reach some of the panel's state. This includes the find and refresh menu items, the loading text, the link colour state, the resizable flag and the components container, so subclasses cannot adjust these menus or the loading and resize behaviour. These members should be available to subclasses, with no change in behaviour for existing panels.

Right now findMenuItem, refreshMenuItem, loadingText, linkColor, isResizable and components are all private fields of the panel class. Some of its neighbours are already protected or protected internal, such as exportMenuItem and isPropagatingAccounts. Derived panels probably need to enable or hide the find and refresh entries, set their own loading text or link colour, mark themselves resizable, and register disposables with the components container. Because the fields are private, none of that compiles in a subclass. The smallest fix is to widen these six fields to protected. I'd rather not add a layer of protected properties, because the class already exposes fields this way, and a field read or written by a subclass behaves exactly as it does inside the class.

I still need to check subclasses for members with the same names that would now hide these fields and trigger warnings. The components field is the one to watch: other forms and controls declare their own components field, so any derived panel that does the same would hide the base field, and that should be confirmed. Nothing in the base class's logic changes. A test only needs to confirm that a derived panel can read and write these members and that existing panels behave exactly as before.